Query filtering on dynamic data rows gives wrong results. A query built only from Or conditions, or a single Or leaf condition, matches every row instead of just the rows that meet the condition. Fields whose values fall through to the plain equality check never match, even when the stored value is the same. Reading a missing member as a value type throws instead of giving the type's default. A context object's type name is also not carried through serialization, so the type cannot be resolved on the receiving side. All four should behave as a user would expect.

The predicate builder starts from a seed predicate, probably an always-true one since And conditions are chained onto it directly. When the first condition in a complex query is Or, `predicate.Or(...)` against that seed is always true, so the whole filter passes every row. The same happens in the leaf branch, where the predicate is still the seed. I could seed with false for Or, but a seed has to suit both And and Or. Instead, in the complex branch I track whether a condition has been applied yet. An Or condition that comes first then replaces the seed, and later Or conditions combine with the running predicate. In the leaf branch the Or condition becomes the predicate outright. An And-first sequence behaves as before. The default branch, which treats unknown conditions as And, also sets the flag, so Or conditions after it still combine.

In `Matches`, the fallback compares the row's member value with `queryWhere.Value`. That value is a `DynamicContextObject` wrapper, not the raw value, so `Equals` fails for types without a typed case, such as strings. I unwrap it through `UntypedValue`, and a null wrapper compares against null. In `GetMemberValue<T>`, `(T) member?.UntypedValue` unboxes null when the member is missing, which throws for value types. I return `default` in that case instead. The comment there also warns that a stored int read as long throws, and that stays as it is.

`TypeName` has no `[DataMember]`, yet its own doc comment says the name goes over the wire and is resolved with Type.GetType on the other side. I add the attribute. The setter side still needs a look for the case where the name is not found.

Tests should cover: an Or-only complex query and an Or leaf returning only matching rows, mixed And/Or ordering, string equality through the fallback, a missing int member giving 0, and TypeName surviving a serialization round trip.